The casino summary loaders build a one-element task array just to pass a single task to Task.WhenAll. This adds noise without changing behaviour. The aim is to simplify these spots so the weekly and monthly summary loading reads plainly and stays exactly equivalent, as part of a small readability cleanup across the admin pages.

Right now the weekly summary path starts API.GetCasinoSummaryWeek for chosenCasino.idCasino into task1. It then wraps task1 in a freshly allocated array, awaits Task.WhenAll on that array with ConfigureAwait(false), and finally awaits task1 to read BendStats_CasinoSummary_Week. The monthly path does the same with task2 and a second array. The arrays are temporaries and carry no meaning, since each holds a single task. Task.WhenAll has a params overload, so I can pass task1 or task2 directly and drop the array locals.

I'm keeping the WhenAll call rather than awaiting the task once. That keeps the ConfigureAwait(false) continuation behaviour and the structure exactly as they are, so any code after it on a thread-pool context is unaffected. Faults still surface from the WhenAll await, as before. Nothing outside these methods refers to taskList or taskList2. A test only needs to confirm that both summaries still populate from the API results.